Several UI controls have event handlers whose names don't match the class they live in. The zone tags control and the mobile equipment control both wire up a handler called OneObjectUI_DataContextChanged. The main window's drag handler is named after MainWindow. The zone tags control also stores its duplicate-tag check in a variable called "zero". These misleading names should be fixed so each control reads as what it is, without any change in behaviour.

This control subscribes OneObjectUI_DataContextChanged to DataContextChanged. Anyone searching for that handler lands in several unrelated controls, so I'll rename it after this class, OneZoneTagsUI_DataContextChanged. I'll do the same in the mobile equipment control and the main window's mouse-down handler. Each handler is private and attached in code in the same file as its definition, so renaming the method and its subscription together is enough. I'd still check the XAML files in case any of them name these handlers, because a stale reference there would break the build.

In the tag-adding path, "zero" holds whether the tag id already appears in any TagsBox across GM.gm.__OBJECTS_INDIVIDUAL. The name suggests a count, which hides what the check does. I'll call it tagTaken. The logic stays the same: the query, the C_TAG_IS_ALREADY_AVAILABLE message and the early return. A test should confirm that a duplicate id is still refused and that a data-context change still triggers the same handling.